The strongly-typed resource accessors for the exam form's images have opaque numbered names like BitmapImage02, BitmapImage03, BitmapImage12 and BitmapImage13. Nobody reading the designer code can tell which bitmap is the header background, which is the "next" arrow, and so on, and the expand/collapse icons in the user control have the same problem. The resources should have descriptive names so that wiring up and maintaining the UI is readable and less error-prone.

Right now the form's InitializeComponent sets pnlHeader.BackgroundImage from Resources.BitmapImage02, pnlHeaderLeft from BitmapImage03, btnNext.Image from BitmapImage12 and btnPrevious.Image from BitmapImage13. The Resources class exposes these as static Bitmap properties that call resourceManager.GetObject with the same numbered string. BitmapImage16 and BitmapImage17 are the expand and collapse icons used by the user control. They appear both in the Collapse setter, which picks an icon by the flag, and in that control's own designer setup. I'm naming each one by its role: HeaderBackground, HeaderLeftBackground, NextImage, PreviousImage, ExpandedIcon and CollapsedIcon. I'm keeping the existing property-per-bitmap pattern rather than introducing a lookup helper, because the designer code expects plain properties.

The main trap is that each accessor's GetObject key is a string. I'm renaming the properties and their GetObject keys together, so the entry names in the underlying resource file have to be renamed to match. Otherwise the getters silently return null and the panels and buttons lose their images without any compile error. I still need to check the .resx, and any other forms that might reference the old names, though the compiler will flag those. In the user control, the mapping has to stay the same: Collapse true shows CollapsedIcon (formerly BitmapImage17) and false shows ExpandedIcon (formerly 16). A test should load each renamed property and assert it is non-null, and toggle Collapse to check that the icon and pnSub visibility follow it.